I want console programs built on this library to get shared command-line support under the library's Basic namespace: commands written as static methods, batch files of commands, and EPSG-code arguments. Adding that must not break what already exists. In particular, the helper that prints a message record to the console in a colour matching its severity has to keep compiling and behave exactly as it does now: the same output line, and the original foreground and background colours restored afterwards.

DumpRecordToConsole sits in namespace DORRATRO.Basic and uses Console without qualification for the colour properties, BufferWidth and WriteLine. Today that resolves to System.Console through the using directive. The new command-line helpers live in a child namespace, DORRATRO.Basic.Console. Inside DORRATRO.Basic, C# name lookup finds that child namespace before it looks at the using directives. So every unqualified Console here now means the namespace, and calls like Console.ForegroundColor stop compiling.

I could rename the new namespace, but the other code is already written against DORRATRO.Basic.Console, and that name reads naturally to callers. A using alias would also work, but it adds an indirection that readers would have to look up. global:: is the strictest choice, but it is noisy. I will write System.Console at each use. That works as long as nothing named System exists under DORRATRO or DORRATRO.Basic, which I still want to check. ConsoleColor stays unqualified, because the new namespace probably defines no type with that name; that needs a quick look too.

The behaviour should stay the same. A null record still returns at once. The buffer is still widened to 255 columns when it is narrower, and setting the width can still throw when no console is attached. The severity switch and the "{0} {1} {2}" line stay as they are, and the finally block still restores both colours. Other files in DORRATRO.Basic, and in its other child namespaces, that write an unqualified Console will probably break the same way, so I need to search for them.

A test should cover three things: the solution builds, a null record writes nothing, and after dumping a record the console's foreground and background colours are back to their earlier values.